The geometry helpers in RevitExtensions2 are named inconsistently. One direction helper goes by two names, DirectionTo and DirectionBetween, and the distance, parallel, equality and transaction helpers have vague names too. Callers should use one clear, consistent set of names, so readers can tell what each helper returns and fewer duplicates build up.

In this file, two places call RevitExtensions2.DirectionTo: one from the centre to the middle point to get the normal, and one from end.Origin to start.Origin to get the along vector. Both fall back to XYZ.BasisX when the helper returns null, which happens when the points coincide. Another file calls the same kind of helper DirectionBetween. I am folding both names into GetUnitVectorTo, which says that the result is a unit vector from the first point toward the second. It is a rename only: argument order, nullable return and the BasisX fallback stay as they are, so the comment about coincident points still holds.

The rename reaches wider than this file. IsSameDirection becomes AngleWithin, DistanceBetween becomes SafeDistanceTo, IsAlmostEqual becomes AreClose, RunInTransaction becomes Transact, and GetWidth becomes GetSizeValue. The IsParallel call that takes two arguments becomes IsParallelWithin, while the three-argument IsParallel call stays. Every call site must move to the new names or the build breaks, so I still need to search the rest of the project. A test should check that GetUnitVectorTo returns null for equal points and the normalized vector from the first point toward the second otherwise.